The main window's sale panel only half works. Lines can be added to a sale in progress, but nothing finishes it. Validating the sale should write the stock changes and the sale lines to disk, record the customer's order with its total, and leave the window ready for a new sale. Cancelling should log the lines as cancelled and leave the stock untouched. The product and customer search boxes should also list matching entries as the user types. All of this needs to keep working after the application restarts.

The Vendre form already does the bookkeeping while a sale is open. Each line goes into ListView1. A running per-product row goes into the "vente" table of MonDataSet3, with t0 to t4 holding remaining quantity, units sold, sales amount, profit and stock value. sommetot accumulates the total, and cont marks that a sale is in progress. The last part is missing: turning that pending state into persisted data and clearing it. That is why Modifier and Supprimer still refuse with "Vous avez une vente en cours" after a sale could reasonably be over.

For validation, I'll copy the t-columns of each "vente" row into the matching stock row rather than recompute from the ListView lines. Vendre has already done the arithmetic, and recomputing would risk drifting from it. Each ListView line still becomes its own "vend" row, and profit is derived from the product's Prixdachatdelunite times the quantity. The "vend" table starts with a placeholder row whose Produit is " ". On the first real sale that placeholder has to go; after that it must not be cleared again. The customer's order goes into RechDat's "commande" table with datvend, the name from NomClientText and sommetot. Cancelling logs each line into "ajout" with the mode "Annulé" and does not touch the stock.

Both paths end the same way. "vente" goes back to its single placeholder row, the ListView, sommetot, TextBox2, cont and bobo are reset, and all three files are written. StockView is then rebound so the grid shows the new quantities. That shared ending belongs in one routine. Search is simpler: on each keystroke I refill "rech2" with stock rows whose product name contains the typed text. Customer search should probably work the same way over the client table, but that still needs a look.

I'm also renaming the test helper Stock() to Approvisionner(). The new validation test wants a local called stock for the stock table, and Visual Basic treats identifiers case-insensitively. A local stock beside a method Stock would at best be confusing and probably clash, and Approvisionner says better what the helper does.

The tests need to pin down several things. After selling Savon 3 and 4 and Riz 2 from the seeded stock, the saved stock should show Savon at 5 remaining, 7 sold, 1400, 350 and 750, and Riz at 8. The first grid row should show 5. The rapport should hold exactly three "vend" lines in order, with no placeholder left, and the date should be the sale's datvend. The last "commande" row should read Dossou and 1700. "vente" should be back to its single placeholder, the ListView and sommetot should be zero, cont should be false, and Modifier should open again.

Restart is an important edge case. After Demarrer, a second sale of the remaining 5 Savon must validate, bringing the quantity to 0 and leaving four "vend" rows. That proves the reloaded placeholder state is handled. For cancellation, the test checks the "Annulé" row's fields, that the "vend" placeholder survives, that Savon stays at 12, and that the sale state is cleared. For search, typing "Ri" yields only Riz with quantity 10 and price 150. After adding Sucre and restarting, the results grid starts empty and "S" finds Savon and Sucre. For customers, two added clients filtered by "Adj" leave only Adjovi with the details entered.